The arena button in the lobby does nothing useful. The arena lobby window never opens, so players can't see the match's hours, their score and rank, the week's champion or the ranking. Nor can they enter the match from it. Clicking the arena button should open that window with this information filled in, and its buttons should work.

Today ArenaYest fills its ranking by copying the hidden `item` line once for each entry in `msg.rkLst`, inside its own loop. It shows each copy and sets its "rank", "name" and "score" texts. The new arena lobby window (ArenaMain) needs exactly the same ranking lines from `Arena.inst.arenaInfo.rkLst`. Copying the loop body would leave two places to keep in step with the prefab's child names. So I am lifting the body into a public static `AddLine(item, rank, name, score)` on ArenaYest, which both windows call. Taking plain values rather than the rank record keeps the call independent of which message the entry came from.

ArenaYest's behaviour must not change. It still hides the template and adds one shown copy per entry. DockArena becomes a clickable dock that sends the "info" request, and ArenaMain reads the reply in Start. A test should cover the full flow: opening the window, the rank showing "-" while unranked, "yesterday" opening arena_yesterday, and entering being refused below 100000 gold but seating the player in room 28010 once the gold is raised.